The nested resource classes under Resource (Layout, Menu, Raw, String, and likewise Id in another file) are declared as ordinary classes. Because of that, their constants cannot be split across more than one source file. The project needs them to merge across files so the Resource definitions build cleanly and stay consistent.

Right now Resource itself is declared partial, but its nested classes Layout, Menu, Raw and String are plain public classes holding aapt-generated constants such as abc_action_bar_title_item, MenuConnection, DTCGeneric and ApplicationName. Style is already partial elsewhere. Another file declares Resource too and has its own nested Id class. If any of these nested names appears in more than one declaration of Resource, the compiler rejects the plain class as a duplicate. The consistent fix is to mark each nested class partial, Id included. That matches the pattern Style already follows.

Every declaration of a partial type must carry the partial modifier, so every nested resource class has to change together. Other Resource declarations probably need a look too. Separately, another file drops the GeneratedCodeAttribute from its Resource declaration. That is probably because repeating that attribute across partial declarations is invalid. The constant values stay exactly as they are. The check is simply that the project compiles and that references like Resource.Layout and Resource.String still resolve.